The curve generator still declares its set-point and computed channels with the old Physics enum members: `CategoryE.Any` and `UnitE.Any` for most of them, and `UnitE.Second` for the two sinus time channels. The Physics category and unit enums now use descriptive names, with a dimensionless category and explicit time units, and other instruments are moving to them. This instrument has to follow so it builds against the current Physics library. Its channels should declare what they really hold: the time-based sinus set points are in seconds and every other channel is dimensionless.

Right now the curve generator's setup adds a series of `MBasicInstrumentChannel` objects to `Data.Channels`. These are the Random1 to Random3 offset and deviation set points, the sinus amplitude, period and X and Y offset set points, and three measured `RandomTempChannelPlusXX` channels. The comment says DoAdditionalWork fills those three from the Combination value plus a fixed offset. All of them except `SinusPeriodSet` and `SinusXOffsetSet` pass `Physics.CategoryE.Any` with `Physics.UnitE.Any` as both the internal and the display unit. The two time channels pass `CategoryE.Time` with `UnitE.Second`.

The need comes from the Physics library. Its unit enum now uses names that say what they measure. Other instruments are being moved over in the same sweep: `UnitE.C` becomes `TemperatureInCelsius`, `UnitE.K` becomes `TemperatureInKelvin`, `UnitE.Pa` becomes `PressureInPascal`, and `CategoryE.AbsoluteTemperature` becomes `Temperature`. So for this file `UnitE.Second` becomes `UnitE.TimeInSeconds`. The catch-all `Any` also has to go. The comment already says only the two time-based sinus set points carry a unit and the rest are unitless, so the honest mapping is `CategoryE.Dimensionless` with `UnitE.DimensionlessWithNoFactor`.

I could pick a loose category so the channels keep accepting anything, but that undoes the point of typing them. The values really are plain numbers: offsets, deviations, an amplitude and a Y offset. Dimensionless says that directly. `DimensionlessWithNoFactor` rather than some percent-style dimensionless unit keeps the scale factor at one. That matters because the measured channels pass an explicit factor of 1.0 and I don't want a second scaling to sneak in. I keep the constructor overloads, the `TypeE` values, the `new bool?(false)`, the empty string and the 1.0 exactly as they are. The only change is the category and unit arguments.

Edge cases. Any saved profile, script or configuration that stored these channels with the old `Any` unit may try to convert on load. That probably needs a look wherever persisted unit strings are turned back into enum values. I'm assuming dimensionless with no factor converts without changing any number. The `RandomTemp` channels have "Temp" in their names but get their values from Combination with no unit, so I also make them dimensionless rather than temperature. Making them temperatures would quietly start unit conversion on a number that is not one.

Other changes go along with it. The `EldeTra.MVVM.MainApplication` and `EldeTra.MVVM.UserNotifications` using directives are probably unused in this file, so I drop them. The other instruments already named above get the same rename. Any remaining references to the old enum members elsewhere would stop compiling, so the build will show what is left.

A test should build the curve generator. It should check that each set-point channel and each `RandomTempChannelPlus` channel reports `CategoryE.Dimensionless` with `DimensionlessWithNoFactor` for both units, and that `SinusPeriodSet` and `SinusXOffsetSet` report `CategoryE.Time` with `TimeInSeconds`. It should also check that channel types, keys and order stay the same. Writing a set point and reading it back should give the same number, with no conversion applied.